The refund fiscalization in StartLife no longer matches the fiscal library's enums. The invoice and transaction types are still passed under their old upper-case names, SALE and REFUND, so the code does not build. Refunds must still go out as a normal invoice with a refund transaction.

Right now the refund path builds an InvoiceFiscalizationRequestAll with InvoiceTypeEnum.SALE and TransactionTypeEnum.REFUND before calling CloseFiscalReceipt. Judging by the LoyaltyWeb callers, which are moving from InvoiceTypeEnum.Sale to InvoiceTypeEnum.Normal, the Albeno.Fiscal.Srb enums have been renamed. So these members probably no longer exist. The intent does not change: a refund of an earlier sale is a normal invoice with a refund transaction, tied to the original through referenceDocumentFiscal and referenceDocumentDateFiscal.

I'll switch to InvoiceTypeEnum.Normal and TransactionTypeEnum.Refund, keep the fully qualified Albeno.Fiscal.Srb names, and leave every other argument alone. I won't add aliases in the enum, because that would keep two spellings alive. Other callers that still use the old members need a search. A test should check that a refund request carries invoice type Normal, transaction type Refund, and the reference document and date unchanged.